The castle worldmap's KoH reports command file still uses the old `privevel` namespace and imports. Most of the codebase now lives under `mastermind`, so this file is out of step and will not resolve types consistently. It should be moved to the `mastermind` naming.

The file declaring `ShowKohReportsPopupSignal` sits in `Assets.scripts.privevel.hol.worldmap_castle.commands`. It imports common, popups, pvp commands, castle popups and gamedata models, all under `privevel`. Neighbouring files already use `mastermind`, for example the harvester context and the castle views. Their sibling commands, the rankings signal and the load-castle command, are being switched the same way. So these `privevel` references probably no longer match where the types now live. A rename in this one file is the straightforward fix. Aliasing or keeping both namespaces would only spread the split further.

I keep every import, changing only the prefix, and leave the class bodies alone. Nothing else in the file appears to name `privevel`. The `strange` and `System.Linq` imports stay as they are. The other castle files and contexts have to move in step, or bindings such as the context's mediator mapping break. A build that resolves every type, with no `privevel` left, is the real check.